When a salesperson signs out and another profile signs in within the same app run, incoming call requests are still handled against the first profile. The new user either misses their own call popups or sees ones meant for someone else. Call-request registration should follow the current signed-in profile.

Today SalespersonHomeState.HasRegisteredForCallRequest is static and the app only ever sets it to true. Its comment says it registers once per app run. The state machine's reset of home states already stops the customer call-request listener and clears the customer flag, but it does not stop the salesperson listener or clear its flag. So after a profile switch the salesperson listener keeps watching requests for the old user, and the guard flag blocks it from registering again. The fix is to stop SalespersonHomeState.callRequestListener and clear its flag in ResetHomeStates, the same way the customer side is handled. I will reword the doc comment to "once per signed-in profile" and point to where the reset happens. I prefer this to dropping the static guard, which would re-register every time the user comes back to the screen.

The test setup currently clears the flag by hand before LoadMobile. It should call Sm.ResetHomeStates instead, so the test goes through the real reset path. In the profile-switch test, after the user becomes company c2 with a new profile id, I will add two requests. A request for company c1 addressed to the old id s1 must not open the call confirmation popup. A request for company c2 addressed to the new profile id must open it.